Background choices can arrive as plain keys, for example from a design's settings, but nothing checks a key against the background catalog or returns that key's catalog entry. An unknown or empty key should be caught before it is used, and a known key should give its entry.

Today `BackgroundControls` parses the embedded catalog into `Catalog` and loads a poster by building a resource name from the key. `Poster` assumes the resource exists, because it applies the null-forgiving operator to `GetManifestResourceStream`. A stale or unknown key therefore fails with a null error instead of a clear rejection. Background selections probably now arrive as setting values rather than as media names, since the studio side now treats only asset fields as files. That makes it more likely that a key comes from outside the catalog. I want one check against the catalog's "variants" array that rejects the empty string outright, and a lookup that returns the matching variant element.

For the lookup I use `Single`, so a missing key or a duplicated key throws. Callers should run the check first. A duplicate key would still pass the check but fail the lookup, so the catalog must keep its keys unique. Call sites that read a background key still need a look, so that they check it before they fetch a poster or a variant. A test should pin down four things: the check is false for "" and for an unknown key; it is true for every key in the catalog; the lookup returns the element whose "key" matches; and every valid key has a poster resource.